The shop model's purchase methods are misspelled as "Bug" instead of "Buy" (CanBugGoods, BugGoods). That makes the code confusing to read and search. Callers such as the shop manager and guide UI should call correctly spelled CanBuyGoods and BuyGoods methods instead.

ShopModel exposes CanBugGoods, which looks up a ShopItem by gid and returns 0 when the item can be bought, 1 when it is sold out, and 2 when money is short. It also exposes BugGoods, which calls that check and returns early on any non-zero result. Both names are typos for "Buy". ShopMgr already has its own BuyGoods method that delegates to ShopModel.BugGoods, so the mismatch is easy to misread. I am doing a plain rename rather than adding aliases or obsolete wrappers, because keeping the misspelled names would only prolong the confusion.

The behaviour, the ref price parameter and the return codes stay exactly the same. Every caller has to change together. That includes ShopMgr's confirm path and BuyGoods, plus GuideUI.OnFoodBtn. Other projects should probably be searched for leftover references. While I am in ShopMgr, I am also fixing the ExComponet misspelling at its call sites to ExComponent; its definition elsewhere needs the matching rename. A successful compile is the main check here.